Closing this form leaves its background refresh timer running. It keeps calling the update routine about three times a second against a form that is already gone. When the form is disposed, the timer it started should stop and be released.

Right now, under some condition, the form creates _UpdatingTimer as a System.Threading.Timer. Its first tick comes after 1000 ms and it then fires every 330 ms. Dispose(bool) only releases components, and a System.Threading.Timer is not part of that container. So nothing stops it. It keeps invoking UpdatingTask on a thread-pool thread after the form is closed, which probably touches disposed controls such as dgvData and keeps the form reachable.

I dispose the timer in Dispose when disposing is true, then null the field. The creation path is conditional, and the field may be assigned or shared elsewhere, so I record whether this instance started it. I dispose it only in that case, and I clear the flag so a second Dispose is harmless. A callback already in flight can still finish after Timer.Dispose(), so UpdatingTask's handling of a disposed form still needs a look. A test should check three things: after the form is disposed no further ticks arrive, a timer this instance did not create is left alone, and disposing twice does not throw.